On the system info settings screen, picking an entry from the disk-percentage popup does nothing. The chosen value should fill in the auto-removal size (GiB) shown on screen, and that size should load from and save to the console setting's AutomaticDeleteVolume.

Today the view model has a DiskpercentaceList popup and a DiskSizevalue table, but nothing links the user's choice to AutoRemovalSize. So picking an entry changes neither the field nor what gets saved. I am adding an index property, defaulting to -1 for "nothing chosen". When it is set to a non-negative value, it copies DiskSizevalue[value].ToString() into AutoRemovalSize and raises PropertyChanged for "AutoRemovalSize", so the bound text box refreshes. I bind the index rather than the value so the popup stays a plain selection. The size stays text, which matches the string AutomaticDeleteVolume.

Negative indices, such as a cleared selection, leave the size as it is. An index past the end of DiskSizevalue would throw, so the popup entries and the table probably need to be checked against each other. PropertyChanged is invoked directly, which assumes a subscriber exists; that still needs a look. On the model side, load reads AutomaticDeleteVolume into AutoRemovalSize and SaveSetting writes it back. A test should check that choosing index i sets the size to DiskSizevalue[i] and raises the notification, that -1 changes nothing, and that the value round-trips through load and save.